The dock shelf tests carry rows that add little over their neighbours, and the same is true across the wider test suite. Trim these theories to the cases that each pin down distinct behaviour, so the suite stays lean and readable without losing what it guards.

In the dock shelf tests, two theories each carry a whitespace-only query row. One is a blank query with full access off that expects three pins from DockShelfResolver.Resolve. The other is a double-space query that expects a match. I judge both to be near-duplicates. The empty-string rows already cover "no search", and the " LOOP A " row already shows that surrounding whitespace and case are ignored. So I drop the two whitespace-only rows and leave the rest of each theory as it is. The resolver itself does not change here, only the test data.

The cost is that nothing now asserts directly that a query made only of spaces keeps the pins. That assumption rests on the trimming seen in " LOOP A ". I accept this trade. The same pruning runs through the other test classes in this pass, so the whole suite is trimmed consistently rather than just this file.